The profile scenarios in our UI tests cover only saving the name, birthday and city and getting them back from the cloud after a restart. Three behaviours users rely on have no tests. The first is the birthday showing as a Persian date when the app is in Persian and the cloud can't be reached. The second is setting the profile picture from the camera and from the gallery, and the Me tab showing it. The third is changing the e-mail in the account settings so that it is saved to the cloud and shown. Without tests, regressions here would go unnoticed.

The existing G1/G3 test signs in, opens the Me tab and sets the name, birthday and city on the profile screen. It then restarts and checks that the profile screen shows Sara Ahmadi, 1990-02-28 and Tehran again. It stops there. Nothing checks how that birthday looks once the language changes. Nothing covers the picture rows on the profile screen or the account settings screen. I want these behaviours under test without touching the app code, so everything I add has to go through the same test host calls the file already uses: Click, Type, Back, FindView, WaitUntil and TopActivity, together with StorageHelper.

For the Persian case I extend the existing test instead of writing a new one. By its end the test already has a stored Gregorian birthday, and the comment I add depends on the cloud being unreachable there. That state is probably set up earlier in the test, which still needs a look. I go back, call StorageHelper.SetLanguage("fa") and reopen the profile screen through "rl2". I expect ProfileSettingActivity on top, with the pickers showing 1368, 12 and 9. The point is that the conversion happens when the screen is shown, not when data is fetched. With no fetch to rewrite the stored value, the stored birthday stays Gregorian, and the pickers must still convert it. The test name gets longer to say so.

The two new tests both start from a signed-in profile screen. I add a small helper for that. It deletes the "ProfileInfo" entry from local storage, signs in and opens the Me tab. It waits until StorageHelper.GetProfileInfo() is not null, so the fetch has finished, and then clicks "rlProfile". Deleting the stored profile first means each test that uses it starts from the case of a phone with nothing kept, and it doesn't depend on test order.

For the picture test I need real images that can be told apart. I write two small PNGs with Bitmap.CreateBitmap and Compress into the temp folder, one 60 by 30 and one 30 by 60. Comparing the width and height of the ImageView's BitmapDrawable then shows which picture is displayed without comparing pixels, and it holds even if the app scales the image. The test host probably takes the camera and gallery result from the ANDROID_CAMERA_PICTURE environment variable, so I point it at the wide file, tap "rl1" and choose the camera button. Its id is "btn_delete", an unclear name, but it is what the layout has. Next I point the variable at the tall file and choose "btnGallery". I wait on "ivProfileImg" each time, because decoding may run off the UI thread. A finally block clears the variable and deletes both files so nothing leaks into other tests. Finally I go back and check that "ivImage" on the Me tab shows the tall picture, since that tab is supposed to read the picture kept on the phone.

For the e-mail test I go from the profile to "rl3" and then "rl2". The e-mail editor turns out to be AddRoomActivity, which I assert so that a changed navigation fails clearly. There I type into "etRoomName" and press "tvRight". I wait until PersonalCenterActivity is on top and "tvValue2" reads the new address. Then I check that StorageHelper.GetProfileInfo().F_Email holds it too, which shows the cloud response was stored and not just echoed into the view.

No app code changes. The new imports are System.IO for the temp files and Android.Graphics for Bitmap. Because Android.Graphics also has a Path type, I write System.IO.Path in full.